The row-reading loops in the data access layer store `populateBizObj`'s return value in a variable called `done`, then break when it is false. The name says the opposite of what the value means, so the loops are easy to misread. The loops should say plainly that the value means "keep reading", with no change in behavior.

Both row loops here do the same thing. They map the schema on the first row, call `populateBizObj(reader,false,info)`, break if the result is false, and otherwise count the row and stop at `maxRows` when it is positive. The result goes into `done`, so `if(!done)break` reads as "stop when not done". The logic is correct. The value really means "continue reading", and the name hides that. I am renaming the variable to `keepReading` rather than inverting the value and the test. Inverting would touch the condition for no gain, and it would risk a slip in the break logic.

The same cleanup applies to the formatter classes. Their child loops use names like `nif`, `aaf`, `aBinding` and `childAnf`, which should become `childFormatter`. In the generated command code, `sdbtp` should become `paramType`. No behavior changes, so a test only needs to confirm that row counts, the `maxRows` cutoff and early termination give the same results as before.